The doc comments on the test cleanup helpers (Clinica.Limpiar, Conta.Vistas and the close loop in Facturacion) blame finalizer behaviour under mono for why forms are disposed. The comments should just say what the code does: dispose the test's windows when the test ends. That keeps readers from relying on an unverified runtime explanation.

Limpiar in the Clinica module reads the private static Vistos set from Dialogos by reflection and disposes every form the test saw. It leaves out file dialogs, whose folder reader thread still calls back into them. Its summary explains this with a specific mono failure: a form finalized on the finalizer thread is taken off its owner, and the owner's layout then reads fonts that are already finalized, giving GDI+ InvalidParameter. Conta's Vistas list and the loop in Facturacion that posts f.Dispose through BeginInvoke carry the same kind of runtime story. That story is a claim about mono internals that the code itself does not show. A summary should state what the member does and when.

I'll cut the summary down to "disposes every window the test saw, when the test ends." I'll reword the sibling comments the same way, so the Facturacion one only says the form is disposed once its dialog has returned. The file-dialog exception comment stays, because it describes real behaviour of this code. No logic changes, so no test needs to change. The existing suites should still build and pass.